Selecting a list option by value often fails. When SetListOptionByValue gets a string or number that equals an option's value or name, nothing is selected unless it is the very same object instance. Options should be selected whenever the values are equal, so callers get the option they asked for.

In SetListOptionByValue, newValue is typed object?. It is compared with == against OptionListValue.Value and, for other list values, against listOptionValue.Name. With an object operand, == is reference equality. A name that is equal but built at runtime (concatenated, parsed or read from input) does not match. A boxed number never matches a separately boxed Value. So matches only happen by luck, such as interned literals. The doc comment says the same thing, so it has to be corrected too.

I'll use the static object.Equals(newValue, …) at both comparisons. It handles null on either side: two nulls still match, and a null against a non-null does not. It then defers to the value's own Equals, which gives string and boxed primitive value equality. Casting newValue to string would only fix the Name branch and would break non-string values, so that is the wrong fix. A test should pass a runtime-built string equal to an option name, and a boxed number equal to an OptionListValue.Value, and check that each is selected.